After a level has been played and the player gives up, buying a powerup from the level panel works, and the count is saved. The count on the panel's card does not update, though. The panel should show the new count right after the purchase, just as it does on first showing. Players need to see what they just bought.

Right now LevelPanel.setLevel calls init only once, guarded by initDone, and init adds updateLabels to GameData's onPowerupUpdate. The comment assumes the listener stays registered for the life of the panel. GameData.reset clears the powerup update listeners at each level start, though, so after a level has been played the panel is no longer subscribed. A purchase still increments LightningPowerupCount, but nothing refreshes the labels. I'll drop the flag and call init on every setLevel. Since setLevel can run many times without a reset in between, init first removes updateLabels and then adds it again. That way the panel never holds duplicate subscriptions that would fire the update twice.

The test gives 60 gems, runs out of moves, and presses GiveUp, BuyCard and BuyPowerup. It should check that the saved powerup count is 1 and that CardCount shows "1".